The revision management forms are full of needless conversion noise. Calls like `.ToString()` are made on values that are already strings, such as a text box's `Text`, and some locals are declared empty and then assigned on the very next line. I want these simplified across the module, with behavior left exactly as it is, so the code reads cleanly and reviewers stop tripping over it.

In this form, `txtMinor.Text` and `txtMajor.Text` are strings, but the code calls `.ToString()` on them in three places. Those places are where `value` is chosen for the minor revision, where `EXTERNAL_REV_NO` is set on the new row, and where the text goes to `oTools.CompileSQL` before saving. On a string, `ToString()` returns the same instance, so dropping it changes nothing. The `.Trim()` on the major number must stay, and so must the `iUseMinorSeries == 0` branch that takes `iMaxValue.ToString()`. That `ToString()` is a real conversion and stays too.

The same cleanup belongs in the sibling forms. Those are `txtCode.Text` in the series header screen, the `cboMajor.Text` and `cboMinor.Text` assignments to `SelectedUserRevNumber`, and `sSelectedID` in the row filter. I also want to fold the declare-then-assign locals `blnUseMinor` and `dtRevSeries` into single initialisations. In the genealogy method, the dataset is misnamed `oDsProjectRevisionInfo`, so I'll rename it to match what it holds. I'm not removing `ToString()` from `DataRow` indexer values, because those return objects and need the conversion. Nothing here should need new tests. A quick smoke test of adding a revision and saving a series should show identical results.